A FaceInfo can only be built from a face and a transform, and its face, transform and normal are fixed once built. Callers that gather these pieces separately, or need the owning element, cannot assemble one. FaceInfo should be buildable piece by piece and carry its element.

Today FaceInfo has a constructor that takes the face and a transform. It computes N by transforming FaceNormal and normalizing it. F, T and N are get-only, so nothing outside that constructor can fill them in. There is also no place to keep the Element the face came from, and callers that know the element have to pass it around separately. I want a parameterless constructor and settable F, T and N, plus a new E property for the element. I keep the existing constructor so current callers still get the computed normal. GUID stays get-only with its initializer, so each instance still gets a fresh id.

The catch is that a FaceInfo built part by part can have a null F or T. It can also have an N that does not match the face. Anything reading EdgesAll or other members that rely on F or T will probably need to cope with nulls, and that still needs a look. E stays null when the old constructor is used. A test should check that the old constructor still produces a unit normal. It should also check that properties set through the new constructor read back unchanged and that every instance gets a distinct GUID.